The checker misreads formatting that Excel applies through a whole row or a whole column. When a work book makes row 1 bold with a row style, or fills column F yellow with a column style, the cells that the sheet does not store look bold or yellow in Excel. The checker still reads them as default-formatted, so an answer styled this way fails against one styled cell by cell, and the other way round. A renamed or missing data sheet should also count as a sheet without charts instead of breaking the check. Both need tests.

Today the cell format lookup (GetCellFormat and GetCellStyle) takes the StyleIndex of the stored cell. A missing cell, or one with no StyleIndex, gets the default format. That is wrong whenever the style lives on the row or the column and not on the cell. Excel shows such a cell with its row's StyleIndex when the row has customFormat set, and otherwise with its column's style. So a work that bolds Row(1) compares unequal to one that bolds A1:F1, even though both look the same on screen. I'll add a private lookup for this. A stored cell keeps its own StyleIndex, even a missing one, because a stored cell does not inherit. A cell the sheet doesn't store takes the row's StyleIndex when CustomFormat is true and StyleIndex is present. Otherwise it takes GetColumn(...)?.Style, and Nothing means the default. Both GetCellFormat and GetCellStyle go through this lookup, so defaultWhenUnstyled behaves as before for truly unstyled cells.

For the tests on Verifier3_1_5, I'll give the Entries helper an optional fill action that runs on the entry sheet before F16 is set. Three checks should pin it down. First, a range-bold A1:F1 book must match a Row(1)-bold book. Second, a range-yellow F1:F16 must match a Column("F")-yellow book. The column-yellow book must also fail against the plain answer, which shows the column style is actually read and not ignored. F16 is written after the fill, and in the column case the stored F16 probably takes the column's style as ClosedXML writes it. That is worth watching if the yellow comparison turns out surprising.

The second problem is in GetSheetPart. It indexes GetSheets() directly, so a sheet index of -1 (a data sheet that the workbook lacks) throws. It should return Nothing, and GetTwoCellAncor should test the part type (ChartsheetPart) rather than the root element, so a missing sheet simply reads as having no charts. The test for Verifier3_4_2 renames the first sheet to "データ" through Edit on the answer and expects a failure rather than an exception.

Other callers of GetSheetPart may now get Nothing where they used to throw. That still needs a look, though most probably go through the worksheet part and already handle Nothing.